Several gameplay behaviours in the single-player play state have no automated coverage. Nothing checks that pressing Start pauses play and resumes it. Nothing checks that an eaten fish leaves blood at the spot where it was eaten and that the blood fades. Nothing checks that meals taken close together raise the combo and that enough score grows the player. Nothing checks that leaving play in the full version writes a save, and that loading it back restores unlocks, collected DNA and high scores. Regressions in any of these would go unnoticed. I want tests that pin each of them down.

The play-state test class already drives the game through the shared fixture. It uses `game.Run`, `game.GoTo`, `game.Tap`, `game.Step` and `game.StepWith`, places fish with `GameFixture.Place`, and probably has small helpers such as `ThePlayer`, `Vulnerable()` and `Eat(...)`, though I still need to check what each one does. So far its tests cover things like species locking. Pause, blood, combo/growth and persistence are real player-facing rules with no assertions behind them, so I'm adding four facts to this class rather than starting a new one.

For pause, I'll place a normal fish away from the player, give it speed 60 so it visibly moves, and tap F1, which is the key the fixture uses for Start. After that I record its position, step five frames and assert the position hasn't changed. A second F1 and two more steps must move it. Comparing the fish's position is better than reading an internal paused flag, because it checks what the player actually sees and doesn't depend on how the state stores pause.

Blood is purely visual, so the test has to read pixels. I'll grab `game.Screen()` and count strongly red pixels in a 120-pixel square centred near the player, offset by (4, 3). A pixel counts as red if R is over 60 and more than twice both G and B. The count must be zero before the meal. After `Eat(0.3f)` it must be above 50, and after about 1.8 seconds of frames it must be zero again. The zero baseline matters because some background or fish sprite could contain red. The window also has to stay inside the screen for that player position, since the loop indexes `y * Config.ScreenWidth + x` directly, so the player needs to be far enough from the edges.

For combo and growth I'll call `player.Feed` directly with a prey parked off-screen at (-500, 0), so nothing else collides with it, and I'll count `PLAYER_GROW` events through `Events.Add`. Two quick feeds of 10 must give 30, level 2 and one growth, which fixes the combo bonus on the second meal. After waiting 2.1 seconds the combo should have reset, so two more feeds add only 30 (total 60) and leave the level at 2. A fifth feed reaches level 3 with a second growth event. That pins both the two-second combo window and the growth thresholds, and it separates "combo expired" from "combo kept".

Persistence is the riskiest part to test, because it writes to disk. I'll point `XDG_DATA_HOME` at a fresh temp folder named with a GUID so the test never touches real saves or collides with other runs. In full-version mode I walk from the start screen to the menu, step two more frames and check `GameObjectPool.DeviceReady`, and then unlock a normal-species variant with 3 DNA and record a "Saved" high score. Going from PLAY back to MENU must create the save file under "Fish Hunter". Then I change the in-memory state: relock the variant, zero its DNA, add "Unsaved", and call `GameObjectPool.ReLoad()`. After that the variant must be unlocked with 3 DNA again. Serialising the high-score table must contain "Saved" and not "Unsaved", which shows the load replaced memory instead of merging into it.

Because the fixture is shared across the "Game" collection, each test has to leave things tidy. Three tests end by returning to the menu, and the save test relocks the variant at the end so later tests that assume locked species aren't affected. I should also check whether setting the environment variable leaks into other tests that save, and make sure `SAVE_NAME` and `ReLoad` are accessible from the test assembly.